This window class no longer builds against the rest of the project. Its error logging calls the shared logger with a named debug argument the logger probably no longer accepts. The recording-screen timer starts from a state value the timer-state enum probably no longer offers. Other code also needs to read or set the window's private `flag` field and cannot. The goal is a clean build. Errors should still be logged as debug entries, the recording timer should start out stopped, and `flag` should be reachable from outside the class.

Three catch blocks in this window call InfoLog.write with the message and `IsDebug: true`. Those call sites in this file are the only places that depend on the parameter name. Other files in the same change move from a three-argument InfoLog.write(message, true, false) to a two-argument InfoLog.write(message, true). So the logger's signature is probably changing, and I should check whether its second parameter keeps the name `IsDebug`. Passing `true` by position holds whatever that parameter ends up being called, as long as it stays a bool in second place. I still need to confirm the logger keeps treating that second argument as the debug switch, so these entries don't change category. The messages themselves come from an unclear lookup routine, and I leave those calls exactly as they are.

The field m_RecordingScreenstate starts at RecordingScreenTimerState.m_stop. The enum probably exposes `End` as its resting member now, which I need to check in the enum. Starting at `End` keeps the intent that no recording is in progress when the window is built. I also need to look at every comparison against the old member elsewhere, in case some code tests for `m_stop` specifically. If any does, it needs the same rename, or the start/stop logic will see an unknown state.

The `flag` field goes from private to public because code outside the class probably needs to use it. That is the smallest step. A property would be tidier, but nothing else here follows that pattern, and m_IsStartRecordingScreen further down in the class is already a plain public field. A test, or at least a build, should show that the project compiles. It should also show that a freshly built window reports the `End` recording state, and that a caught exception in these handlers still writes a debug log line.